When a circular gauge is assigned to its edit panel, the nested pointer and pin point editors do not show that gauge's pointer and pin point. They depend on inheriting the gauge as DataContext. Each sub-editor should show and edit the matching part of the newly assigned gauge.

Today the gauge-changed handler in CircularGaugeEdit does little. It sets the new gauge as the control's DataContext and stores it back through SetValue only when the gauge is non-null and differs from the current DataContext. It then raises the routed CircularGaugeChanged event. The pointer editor and the pin point editor are declared in the XAML. They are meant to pick the gauge up through DataContext inheritance, but each works on a single part of the gauge and has its own typed property, so being given the whole gauge object does not really bind them. The sibling Legend, ElementLabel, Material and Lighting panels get the same treatment.

In the same guarded block I assign newCircularGauge.Pointer to m_oCircularGaugePointer.CircularGaugePointer and newCircularGauge.PinPoint to m_oCircularGaugePinPointEdit.CircularGaugePinPoint. That way a null gauge still leaves everything untouched while the event is still raised. I also update the comment. The XAML probably needs a look for any leftover bindings. A test should assign a gauge and check that both child editors hold its pointer and pin point. It should also check that assigning null keeps the previous values and still raises the event.